Across the map UI windows, code that reads window start arguments keeps casting `AorWindowBase.StartArgs` to `object[]` before indexing it. These casts are redundant and clutter the code. The reads should index the arguments directly, with identical behaviour, so they are easier to read and maintain.

In `MapFormationInfoWindow`'s initialization I read four start arguments. They are the usable-formation list, the max and cost building values, and the op dictionary. Each read wraps `_Window.StartArgs` in `((object[])...)` before indexing. The sibling windows, `MapRoleBuildingLvUpWindow`, `PlayerIconController` and `MapMiniWindow`, do the same with `as object[]`. I'm dropping the wrapper and indexing `StartArgs` directly. That only compiles if `StartArgs` is typed as an array rather than `object`, which I should confirm on `AorWindowBase` first. If it is, the casts do nothing.

The element casts stay as they are: the `as List<object>` and `as Dictionary<...>` conversions and the `(int)` unboxing. The elements are still `object`. This is a cleanup sweep, with similar redundant casts going in other files too. A test should check that the window still picks up all four arguments in the right order, and that a non-int in slot 1 or 2 still throws as it does now.